Two comments in the curve-drawing method refer to other code by line number: "lines 468-470" for the block that undoes the Ir/Isd scaling, and "line 386" for where the flat part of the curve is added. Those numbers go stale whenever the file is edited, which makes it easy to misread the required pairing. The comments should describe those places in a way that survives edits.

Near the top of the method, Ir and Isd are turned from multiples into amperes (Ir times In, then Isd times the new Ir). A comment says this must stay paired with the reverse division later, or repeated redraws compound the scaling. It points to that reverse block as "lines 468-470". A second comment, inside the loop that builds highDCurve, says the fast I2t edge stops at 9*Ir and the flat part "from line 386" takes over. Any edit above those spots shifts the numbers, so readers would look in the wrong place, and the pairing warning is too important to leave pointing at nothing.

I'll describe each target by where it sits instead: the divisions come after the outline is built, and the flat part is added after this loop. I should probably check that both descriptions still match where that code actually is. Only comments change, so behaviour stays the same and nothing needs a test. The In=1000, Ir=0.8, Isd=4 example stays as written.